The rift test, like the chest, dungeon, destructible, feature and map tests, starts in the world through the separate LootWorld helper. These tests should use the shared Explore helper instead, entering the mountains with the loot and dungeon progress they rely on already unlocked and its intros already seen. That leaves one helper to maintain, not two.

CloseRift calls LootWorld.Enter, then LootWorld.StandBeside to move the hero within 4 units of the rift. Explore already restores the hero in the mountains past the tutorial, but its Enter only unlocks the features it is given and never marks them as used. These loot tests need materials, chest spawning, Fury spawns and dungeons unlocked, with their intro cutscenes already seen. Otherwise a first-time cutscene could fire in the middle of the test. I am giving Explore a fixed Progress list and an EnterWithProgress entry point. Both it and Enter share a Continue step that calls UseFeature only when features should count as seen. I considered passing the list through Enter, but its callers want those features unlocked and not yet seen.

StandBeside, Tap, OnScreen and Hold move onto Explore. The rift test only needs Enter and StandBeside swapped. The dungeon, chest, destructible, feature and map tests change the same way. After that, LootWorld probably has no users left, which still needs a check. The rift test should still show a rift quest event firing and the materials changing once the rift is closed.